Several helpers in the Util class declare locals with throwaway initial values and then overwrite them straight away. This is the same kind of redundant code found elsewhere in the project: needless casts, unused lookups, temporary strings. It clutters simple math and triggers analyzer warnings. Tidy these spots so each value is declared where it is computed, with behaviour unchanged.

Both RotateZ overloads declare p1 and p2 as 0 and then assign them the rotated coordinates a few lines later. GetLookAt sets v to Vector2.zero and then overwrites it with v2 - v1 before normalizing. None of the initial values is ever read, so they are dead stores. I'll fold each declaration into its first real assignment. That keeps the translate, rotate and translate-back order and the returned Vector2 exactly as they are. I'm not merging the arithmetic into a single expression, because keeping the += cx and += cy steps separate makes the pivot logic easy to read. The angle overload still converts degrees with Mathf.Deg2Rad and computes sin and cos before the same steps.

The same cleanup goes across the other scripts. In Enemy, the int-to-float cast is implicit anyway. Record.ToStr builds its string from an empty start. Sound has a redundant array cast and a temporary bool. UI does Find lookups whose results are never used. Dropping those UI lookups also removes their side-effect-free Find calls, which is fine. Since nothing here changes behaviour, any test should check that RotateZ and GetLookAt give the same vectors for sample inputs, including a zero-length direction in GetLookAt.